In the toolbar view model's menu item click handler, the local variable holding the computed index is named `tabPosition`, even though it indexes `_menuItems` and is derived from menu item IDs. The misleading name invites confusion with tab positions elsewhere. Rename it to say what it actually holds, with no change in behaviour.

The handler subtracts one from `e.Item.ItemId`, since `UpdateMenu` assigns IDs as index plus one. It uses the result to mark the matching entry in `_menuItems` as selected and to run that entry's `SelectedCommand`. When the value is not less than `_menuItems.Count`, it goes on to compare the item against `_debugMenuItem`. The variable is called `tabPosition`, but nothing here deals with tabs. It is an index into the menu item list, and the name suggests a mapping to tab order that this code never relies on.

I am renaming it to `menuIndex`, which matches the comment that ID 1 maps to `_menuItems[0]`. This is a local rename only. The bounds check, the selection, the command execution and the debug fallback all stay exactly as they are. The logic is unchanged, so no new test is needed. Existing coverage of the menu selection path, if there is any, should still pass untouched.